When the admin tool moves stored content between the database and the file store, ФСС (Pribevio) documents and document-exchange transactions are left behind. They should move along with the other modules' content. Otherwise switching storage mode strands that data in the old store.

RepositorySet decides at construction whether its repositories use the file store. It does this by reading the "inf:UseFileStore" setting, so each instance only ever targets the store currently configured. To move content I need two sets at once: one reading from the current store and one writing to the other store. The setting can't give me both.

I'll add an optional nullable bool, useFileStore, to the constructor. It defaults to null and falls back to the setting, so existing callers behave exactly as before. Passing an explicit true or false lets a caller pin the backing store. I prefer this to temporarily rewriting the setting, because the setting is global state, and to a separate subclass, which would be more code for nothing.

The Pribevio migration class can then build a "from" set and a "to" set inside one unit-of-work scope. It needs its own interface deriving from IContentStoreMigration, container registrations in the admin module, a slot in TransferService's migration array, and a mock in the admin container test. Streams need rewinding before they are saved. A test should pin down that an explicit flag overrides the setting and that null keeps today's behaviour.